In the Calculate Index and Calculate Score dialogs, pressing OK with a choice the formula cannot take should refuse it with the "formula invalid" error and leave the dialog open so the user can pick again. Examples are an index of a column on itself, or a score written into one of its own columns. Under Mono the error still appears, but the dialog is already gone, so the user has to reopen the tool and start over. Both dialogs should stay open after a refused OK, close after a successful OK, and still revert the preview on Cancel.

Both frmIndex and frmScore set btnOK.DialogResult to OK in their designer code. Each btnOK_Click handler calls Execute(). On failure it shows PivotFormulaInvalid through GuiMessages.ShowError and sets _ErrorWhileClosing. The FormClosing handler then cancels one close when it sees that flag, clears it, and undoes the preview if DialogResult is Cancel. The whole scheme assumes the close the button triggers arrives after the Click handler has set the flag.

Under Mono that ordering does not hold. A modal form closes as soon as a DialogResult is set, and setting it is part of the button's own action. The close runs before the handler has set _ErrorWhileClosing, so nothing cancels it and the dialog disappears while the error box is still coming up. The flag is at best racing the close.

The fix I want is to stop the button carrying a DialogResult at all. I will drop btnOK.DialogResult from both designers and set DialogResult = OK in the handler only when Execute() succeeds. Then a failed OK never begins a close, and _ErrorWhileClosing and the cancellation in FormClosing have no job left, so I remove them from both forms. I could keep the flag and try to reorder things, but that still depends on when each runtime acts on DialogResult. Deciding in the handler makes the outcome explicit and the same on every runtime.

FormClosing keeps its Cancel branch. btnCancel keeps its own DialogResult of Cancel, so Cancel and the window close box still revert any preview. A successful OK now leaves DialogResult as OK, so the changes stay. Callers that show these dialogs modally and test for OK should see the same result as before; I should confirm that for whatever opens them from GuiManager's toolbar handling.

The test needs to cover both tools, CalculateIndex and CalculateScore. It builds a polygon layer with one integer column "A" and makes it the work layer of the active map, then starts the tool through GuiManager.Handle_Toolbar_Click. A timer drives the modal loop. It points every column combo (cbBaseColumn, cbDataColumn, cbTarget, whichever exist) at A. For the score dialog it also ticks A in the spread sheet through the spread's Handle_CellMouseClick, so the score's target is one of its own inputs. It then clicks OK asynchronously and closes each MessageBoxForm it finds, counting them. If the dialog is still there after an error, it is still open. The assertions should be that errors equals 2 and that the dialog was seen open after the errors; I should check why two error boxes appear rather than one. The test then closes the dialog itself.